When a polyline is offset with a separate offset value per segment, near-collinear vertices are merged first. After that merge the segment positions move, so each remaining segment can pick up the offset meant for another segment. Each offset segment should use the offset the caller gave for the original segment it came from, even after vertices are merged.

Right now the method simplifies `orientedPolyline` with a tolerance of 0.001 and then takes `segments` from the simplified polyline. It chooses each segment's offset by that segment's index `i` in the simplified list, capped at `offsets.Length - 1`. The caller's `offsets` array lines up with the unsimplified segments, though. Once a near-collinear vertex is removed, every later index moves back by one, and segments get their neighbour's offset. To fix this I keep the segments from before simplification and map each simplified segment back to an original one. I do that by looking for the original segment whose start point matches the simplified segment's `StartPoint` within 0.001 in X and Y. This works because simplification only drops vertices, so the surviving start points are still original vertices. When two original segments merge into one, the merged segment takes the offset of the first of them, which seems the natural choice. If no start point matches, I fall back to `i`, so the behaviour is no worse than today. The existing cap to the last offset still applies to whatever index comes out.

The lookup is a linear scan for each segment, so the loop is quadratic. That is fine for the polyline sizes involved here. A test should offset a polyline that has a near-collinear middle vertex and distinct per-segment offsets, and check that each edge after the merged one moves by its own offset, not its neighbour's.